The TruckController code is hard to follow because many locals have short or cryptic names. Examples are cp and ap in the enemy push, g and sw in the landing check, alive in the dropship carry step, and hp for the hang point. A reader has to work out what each one means from the code around it. I want these renamed to descriptive names that say what each value is, so the push, landing and carry logic reads on its own. The truck's behaviour must not change at all: same forces, same thresholds, same timing, same logging.

In the enemy push, ClosestPoint on the hit collider gives a contact point, and it is stored as cp. That point is then lerped a quarter of the way toward the nose and lifted by 0.35 × S along the truck's up, and the result is stored as ap. The impulse goes on at that point. The names give no hint that one is where the enemy touches and the other is where the force lands. I am calling them contact and pushAt, which also matches the comments that already sit above them.

In the drop landing check, g counts grounded wheels while sw walks _wheels. I am renaming them to grounded and w. The condition stays at two or more grounded wheels, or Time.time past _dropUntil. In CarryStep, alive is the wrong word. The flag means the dropship is still delivering, still tethered, and has a deliverVehiclePoint. So carried describes it, and I will change the comment that names the variable to match. Finally, hp is the ship's deliverVehiclePoint transform, which the truck is pinned to. I am calling it hook, since the body's MovePosition and MoveRotation and the transform's SetPositionAndRotation all read its position and rotation.

The other way would be to add comments and keep the short names. The comments already exist, though, and they still leave a reader decoding letters. Renaming in place is the smaller and clearer step. I am not pulling any of this into helper methods, because the point is readability without touching structure.

The risks are all scope risks. Each name is local to its method, so nothing outside can depend on it. I do need to check that a new name does not shadow a field or another local in the same scope. In particular, contact, pushAt, grounded, carried and hook must not collide with existing members of the partial class, and a quick search will tell me. The try/catch in CarryStep has to keep the same shape, so that a failed reflected read still leaves the flag false and releases the truck. Other files are getting similar local renames in the same pass, such as nearPlane and farPlane for n0 and f0. Some references are also moving to WheelRadius and Plugin.SeatHeight. Those changes have to land together or the build breaks.

There is no new behaviour to test. What a check should confirm is that nothing has changed:
- The build compiles.
- An enemy hit still gives the same impulse direction and application point.
- The truck still counts as landed at two grounded wheels or after the timeout.
- A carried truck still follows the dropship's hang point every frame, reports zero AverageVelocity, and is released with the same log line when delivery ends.